The pet carousel code in MyGrid is hard to read because its local variables have meaningless names. In the nearest-icon search the running minimum distance is called `t` and the best candidate is `tempObj`. In the scaling loop the current pet icon is `tempgo`. Anyone maintaining the snapping or scaling logic has to reverse-engineer what each of these holds. I'd like these locals renamed so their roles are obvious, with the carousel behaving exactly as it does now. This is part of a wider naming cleanup across the UI views.

Today the snapping block loops over `MyPetModelView.ThePetList`. For each pet it measures the absolute sum of the icon's local x and `MoveObject`'s local x. It keeps the smallest value in `t`, starting from 100000000f, and the matching icon in `tempObj`, which starts as `CurrentCloserObj`. When the mouse has moved away from `StartPoint` on x, `CloserObject` is set to that object. The scaling routine takes each icon into `tempgo` and computes `disx` the same way. Icons beyond `m_disLimit` get a scale of 0.8. Icons within it are scaled linearly toward 1.0 as they near the center. None of this logic is wrong. The only need is readability, because `t` and `tempgo` hide that one is a running minimum distance and the other is the pet's icon.

I'll rename `t` to `nearestDistance`, `tempObj` to `nearestObj` and `tempgo` to `iconObj`. `disx` is already descriptive enough, so I keep it. I could also pull the repeated Mathf.Abs expression into a local or a helper. That would change the structure, though, and this pass is meant to be a pure rename. I leave the expression duplicated as it is.

Because these are method-scoped locals, nothing outside the file depends on them. I only need every use within each scope updated consistently, so that the compare, the assignment and the final `CloserObject` write all use the new names. The seed values 100000000f and `CurrentCloserObj`, the strict greater-than comparison, and the scale constants all stay as they are. Tie-breaking therefore still keeps the first minimal pet. The check is that the project compiles and that dragging the carousel snaps to, and scales, the same icons as before.